When an event schedule is edited and given a plan finish date for the first time, the process tech order's critical completion date (CruxCompleteDate) stays empty. It only updates once a value already exists. This leaves orders without a crux completion date even though their schedules have dates, so that date never appears downstream. Editing in the first date should fill it in.

The event-schedule save handler reads techOrder.CruxCompleteDate. On a Modified submit it only recomputes when the stored date is non-null and the new date is at or after it. Its comment says so outright: no recalculation happens while the stored date is null. So a schedule created without a date and then edited to have one never feeds the order. The null guard blocks the only path that could set the value. I'll change the condition to recompute when the stored date is null or the new date reaches or passes it. That keeps the rule that moving a date earlier leaves the stored maximum alone. It still goes through GetCalculateMaxDate rather than assigning the new date directly, so the result stays consistent with the order's other schedules. I'll update the comment to match.

The test should create a ProcessTechOrder with no crux date and save an EventSchedule for it with no PlanFinishDate. It then sets the date to three days out and saves again as an edit. It reads the order back through CriticalEventController.GetProcessTechOrderById and asserts that CruxCompleteDate equals that date. The earlier-date case keeps its current behaviour, which probably still deserves its own check.